The service tests do not cover two behaviours we rely on. Asking GetDocIndex about a content ID that was never saved should answer with a DocIndex of "-1", not an error or a stale index. A LogUserOperation call that carries a ConnectionInfo naming an unreachable database server should still succeed, and its entry should appear in the configured log alongside the others. Today neither is tested, and the logging case is suspect in the service itself. Both need tests so that regressions show up.

In the service's LogUserOperation, the else branch is the path where, per the intent of that branch, the caller names no database server. It builds its SqlConnection from strConnString, not from the configured connStr, so such a log entry may not go to the configured database. When opening or using the connection throws, the catch sets Result to "0" and ErrorDes, but it never disposes conn. I am pointing the else branch at connStr and disposing the connection in the catch. I still need to read the if-condition above it to be sure a ConnectionInfo like the one the test sends takes that branch.

In the test helper Log I add an optional connectionInfo parameter that defaults to the empty string, so every existing call keeps sending what it sends now. The second call in the log test then passes "Data Source=127.0.0.1,1;Connect Timeout=2". That points at port 1 on loopback with a short timeout, so nothing answers there and a wrong path fails within a couple of seconds instead of hanging. The test keeps its checks: ErrorCode "0" on the reply, and LogCount rising by exactly two. That ties the entry to the configured log.

For GetDocIndex I add one assertion to the revoke test. I call it with a fresh Unique("missing-") ID and Type "All" and expect DocIndex "-1". A unique ID means no earlier run can have saved that ID. The service's other fixes touch error codes, XML errors and mail lookups. They probably need their own assertions later, but I am keeping this test change small.